Combining ranker files has three rough edges. A wrong field name in the catchment attribute table, or a catchnum such as 3.0 in a ranker file, escapes as an exception instead of ending the run with a clear error. Also, an area overlap right at the threshold, such as 49.96 % against 50 %, can be judged differently depending on whether the two rankers sit in one input file or in two. The same overlap should get the same verdict either way, and bad inputs should stop the run cleanly, with one message and no output file.

Right now the combine run builds its CatchmentAreaTable from the attribute table with nothing guarding it. If the land-area field name is wrong, the constructor's exception goes straight out of the run. No error event fires, and IsRunning is probably left set. Ranker files take a similar path. ReadRankerFile returns null for a file it cannot parse, and that becomes "Invalid ranker file!". But a catchnum that parses as a number and is not an integer, such as 3.0, throws FormatException instead of returning null.

I'll handle both where the run begins rather than inside the readers. I'll catch around the table construction, clear IsRunning, raise OnError with the exception's own message, and return before any output is written. I'll treat a FormatException from ReadRankerFile as a null result, so it follows the existing invalid-file route. This leaves the reading code alone and gives both errors the same outcome as an unreadable ranker file. For the overlap, I need to find where the within-file and cross-file comparisons part ways and make them round the same way. Probably only one of them rounds now, and I still need to confirm which.

The tests should pin down three things. The overlap test uses a theory over split and not split. A has catchments 1 and 2 with land 4996 and 5004, B has only catchment 1, and C is separate. At a 50 threshold by area, the output must be the header, A and C in both layouts. The wrong-field test uses "NOSUCH" as the land field. It expects the single message "Area land header incorrect for Catchment Attribute data source!" and no out.csv. The existing unreadable-ranker test becomes a theory that also covers a full row ending in 3.0.